Every embedded SQL call in the name-request logic (cursor open, fetch and close, select, insert, update, commit, rollback) reaches the runtime handle by casting the current session to `PBSessionBase` first. The same cast is repeated at dozens of call sites here and in other files that use `sr_new_name` and the search object. It clutters already long statements and binds each caller to one concrete session class. I want these call sites to get the runtime handle straight from the current session. The SQL text, the bound values and the commit/rollback behaviour must stay exactly as they are.

Today each database operation in this class passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. This covers the `c_name_id` cursor that seeds `ref_no`, and the `c_chk` cursor loop that scans names for an officer and stops on a non-zero SQLCode or on the first match. It also covers the `name_ctr` re-select, the `name_ctr` and `responsible_code` updates with their commit-or-rollback branches, both `insert INTO sr_new_name` paths, and the final detail update. The cast does no logic of its own. It only reaches `rtthis`, and the value is handed straight to `PBSQL`.

The cast is the whole problem. It is the same text at every call site, so it adds nothing a reader needs. It also ties all of these methods to `PBSessionBase` in particular. If the current session ever comes back as a different implementation, each of these lines throws an `InvalidCastException` instead of simply working. The same pattern appears in the customer-name function, the web-service style insert/select/update code and the search object's cursor. So this is a cross-cutting cleanup, not something local to one method.

I plan to read `rtthis` directly off `PBSession.CurrentSession` at each call site. Before touching anything I need to confirm that the declared type of `CurrentSession` exposes `rtthis` and that it gives the same handle the cast gave. Otherwise nothing compiles, or worse, the runtime gets a different object. The code suggests two other routes. One is caching the cast result in a local at the top of each method. The other is a small helper that wraps the cast. Both keep the concrete-type dependency and only move it somewhere else. A local would also need its own placement in methods with several early branches. Direct access is the smallest change that actually removes the coupling.

On edge cases, a null current session currently fails on the member access after the cast. With direct access it still fails at the same point, so that path is unchanged. For a session that really is a `PBSessionBase`, the handle passed to `PBSQL` should be the same object, so the cursor and transaction behaviour is unchanged. That includes the `c_name_id` cursor being opened, read once and closed, and `c_chk` being closed after its loop. `AutoCommit` is still set to false before the updates. Commit still happens on SQLCode 0 and rollback otherwise. The insert and detail-update paths still only flag `ib_db_save` and issue no commit or rollback, so callers still decide what to do. I will not touch the SQL strings, the `DBOutputVarInfo` arrays, the `PBDataType` lists or the value arrays.

Beyond this class, the same replacement has to go through every other caller of `PBSQL` that uses the cast. That means at least the customer-name function, the name web-service code and `c__nvo_search`, and probably more, so I will search the whole project for the cast pattern rather than trust a list. Leaving a mix of forms would defeat the point.

For tests, I want evidence that behaviour is identical. An existing name with matching details should return its id and update `name_ctr` and `responsible_code` only when those differ, with a commit on success. A forced update failure should roll back. A failed insert should leave `ib_db_save` false and still return `name_no`. The officer scan should stop on its first match and always close its cursor. Running the search object's telephone lookup should also confirm that its cursor open, fetch and close still return the same `rel_no` list.